Sirados imports lose data. Each position's time value (Zeit) is not carried through, either into the parsed position or into the imported text row's ZEIT field. MDI quantities written with a German decimal comma, such as "0,5", are probably not read correctly either. Both values feed calculations, so they need to come through exactly as written.

The Sirados LB parser already fills Stichwort, SkizzenName, prices and the Material, Lohn and Geraet shares. Nothing checks Zeit, though, and the ImportTests row does not check ZEIT. The KS24 fixture position probably carries a time of 0.9 that is dropped or left at zero today. So I need to read Zeit where the other numeric fields of a position are read, and copy it into the ZEIT entry of the Hashtable the import builds. That path needs a look to confirm whether the value is missing entirely or parsed with the wrong culture.

For MDI, the fixture's [MENGE] of 2 hides any decimal handling. I am changing it to "0,5" so element.Menge must come out as 0.5 while Level stays 2.0. If the MDI reader parses Menge with the invariant culture or as an integer, that needs to change to accept the comma. The placements test then expects {0.5, 3.0}. The broken-tag test's Replace has to target the new MENGE text, or it silently stops breaking the file. The tests should pin Zeit at 0.9 in both the parser and the import, and Menge at 0.5.